The application's root namespace is being renamed from ValbeLia.AlviNo / ValbeLia.AlviNoCore to ValbeLia.IxtadorSuite / ValbeLia.IxtadorSuiteCore. This otoscopy dialog setup service still declares and imports the old names, so it drifts from the renamed projects and will stop resolving. It should follow the new naming with unchanged behaviour.

This file sits in ValbeLia.AlviNo.Source.Services. It imports AlviNo application model entities, AlviNo.Properties, AlviNo.Util and AlviNoCore.Source model entities. It also aliases MainOfficeModel to ValbeLia.AlviNo.Domain.ModelEntities.MainOffice and TestUtil to ValbeLia.AlviNoCore.Util.TestUtil. The rest of the codebase is moving to IxtadorSuite and IxtadorSuiteCore. That includes the nested AlviNoApplication namespace, which becomes IxtadorSuiteApplication. Once those namespaces move, every one of these references breaks. So I rename the namespace declaration and each import to the matching new path. I keep the MainOfficeModel and TestUtil aliases, only retargeting them, so nothing in the class body has to change. The dialog-setup logic itself is untouched.

I won't rename everything containing "AlviNo" blindly. Another file still imports ValbeLia.IxtadorSuite.AlviNoDataConverter, so some inner segments probably stay as they are. The rename is not a simple token swap. The existing IxtadorCore and IxtadorOtoscopy imports are already correct and stay. The main check is that the whole solution builds with no leftover AlviNo namespace references. Anything resolving types by namespace string, such as XAML or resources, still needs a look. Existing otoscopy dialog tests should pass unchanged.